GetOriginalEntity on NhomChuyenMuc, and on the other generated entities, returns an entity whose Id is 0 whenever an original-values snapshot exists. The Id is lost because only name and flag are copied over. The original entity should keep the snapshot's Id, so callers can tell which record it came from.

Right now, when _originalData is set, GetOriginalEntity goes through NhomChuyenMucBase.CreateNhomChuyenMuc with TenChuyenMuc and TrangThai. The factory takes no Id, so the result has Id 0 and the Added state. A snapshot for Id 7 comes back as Id 0. The clone path has no problem because it copies the current values. I keep the factory, since it sets up the state the callers expect. Then I assign original.Id from _originalData.Id before returning. The state stays Added, and I do not try to change that here. I also rewrite the comment to describe what the method now does.

The same gap probably exists in every entity built this way: TheHoiVien, NhomTinTuc, TbThongKe (whose key is MaTb), QuangCaoHome, MuaThe, NhomQuangCao, SlideShow, NguoiDung and TinTuc. All of them need the same fix. A test should load an entity with a nonzero Id, change its name, and assert that GetOriginalEntity returns the original name and the same Id.